In the pull-to-zoom code of DragToMove, one local is named as if it were a maximum zoom level. In fact it holds the span the camera zooms across. The name misleads anyone tuning or debugging camera zoom, so it should say what the value means. Behaviour must stay exactly the same.

Right now the drag handler computes usedMinPlayZoom as the larger of config.camera_minPullToZoom and zoomAndPan.minPlayZoom. It then stores Mathf.Max(zoomAndPan.maxAutoZoom - usedMinPlayZoom, 0) in a variable called usedMaxZoom and sets newZoomFactor to maxAutoZoom minus distanceRatio times that value. The value is a difference, clamped at zero, not a zoom level. Read beside maxAutoZoom, the name suggests a second maximum and hides what the formula does. The comment above it already talks about a range from maxAutoZoom down to the minimum. So I'm renaming the local to zoomRange. That is the smallest fix. Rewriting the expression as a lerp could shift floating-point results, so I'm leaving it alone.

The variable is local and is only used in the newZoomFactor line, so nothing else in the file needs to change. The clamp still covers the case where the minimum is above maxAutoZoom: the range becomes 0 and the zoom stays at maxAutoZoom. A test could check that ZoomFactor equals maxAutoZoom at distanceRatio 0 and the chosen minimum at ratio 1, and stays at maxAutoZoom when the minimum is larger. Those results should match what the code gives today.